The automatic processing window for the certification centre's documents needs each document's card status. The server's document list does not return it today, so the view cannot show or act on it. The firm's incoming act for the month should be listed with its partner and name, and no error messages.

The query string sqlGetDocsFromVALREREL joins two selects with UNION ALL. The first returns CODE, CHARCODE, DOCNAME, SENDSTT and a constant DOCTYPE of 0. The second returns the same columns with DOCTYPE 1. Each then maps SENDSTT to a display name through its own CASE. Neither returns the card's STATUS field, so any consumer of this result that expects a STATUS column finds none. That is probably the auto-processing view reached through IReps.GetTableAutoProcessDocVALREREL, though I still need to check which method builds this query.

I will add c.STATUS to both branches at the same position, right after DOCTYPE. A UNION ALL needs matching column counts and order in both branches. Putting it only in one, or in a different place, would break the query or misalign the columns. Adding it before the CASE keeps the named columns that follow where consumers already read them by name. The STATUS values need not match between branches, because each row takes them from its own card.

A test should seed one card and its RDCARD row for the current month and open UCAutoPrcDocVALREREL through its Run entry point. It should then assert that the grid holds exactly that document, with the right CODE, PARTNERNAME and DOCNAME, and that the main window received no messages.